After tweeting, the Tweet button always comes back enabled when its two-second "Sent" indicator clears, even if the broadcast went offline in the meantime. It should become clickable again only when the broadcast is still online, so users cannot tweet about a broadcast that has ended.

Right now TweetButton_Click disables TweetButton, shows TweetSent and calls BroadcastManager.TweetNow(). It then starts a DispatcherTimer whose tick sets IsEnabled to true unconditionally, hides TweetSent and stops its own timer. If the broadcast goes offline during those two seconds, whatever disabled the button for the offline state is undone by the tick, and the button ends up live for a broadcast that is no longer running.

The smallest fix is to have the tick set IsEnabled from the current state, BroadcastManager.Broadcast.State == "ONLINE", instead of always true. Having the offline handler cancel the timer would mean keeping a reference to it, and the state check already covers every order of events. I also update the comment on the click handler to describe this. I still need to check whether Broadcast can be null when the tick runs, and whether "ONLINE" is the exact state string used elsewhere. A test should cover two cases: the state stays "ONLINE" during the delay and the button comes back enabled, and the state changes during the delay and the button stays disabled.